The contact-lookup switch has two identical loops, one for the event-log-monitor priority and one for the exchange-monitor priority. They differ only in which dictionary they walk. That duplication invites drift, so one path should serve both priorities while keeping the same lookup behaviour.

Right now the EVENT_LOG_MONITOR case walks connectedOf(parent.ELMDict) and the EXCHANGE_MONITOR case walks connectedOf(parent.__EMDict). Each case stops early when gucp.found is set or askContact returns true, and then breaks out of the switch. The bodies are word for word the same apart from the dictionary. The rest of the cleanup tidies the parent's close and remove helpers the same way, replacing copy-pasted lock-and-iterate blocks with shared generic helpers. This spot should follow the same pattern.

I plan to let the EVENT_LOG_MONITOR label fall through to the EXCHANGE_MONITOR case, which C# allows because the first label has no statements. Inside the loop I pick the source with a ternary on priority. A separate helper method would add more code than it removes for a single call site. The ternary compiles only if both connectedOf calls return the same type, so I need to check that overload or generic. A test should confirm that each priority still queries only its own dictionary and still stops at the first successful contact.